The target-release steps (making the target's rigidbody non-kinematic, turning interpolation back on, and re-parenting it) are written out twice: once in OnUp and once in FinishDescent. They should live in one place so the two paths cannot drift apart when one gets edited. Behaviour should stay exactly as it is.

Right now OnUp and FinishDescent each repeat the same three statements. They set the target's Rigidbody isKinematic to false, set its interpolation to Interpolate, and reparent its transform to parent. After that, OnUp rewinds the tweener with PlayBackwards and FinishDescent starts the BreakPlatform coroutine. OnUp's comment already says it mirrors FinishDescent, and that shows how easily the copies could diverge. If someone later changes how the target is released, for example by restoring another Rigidbody setting, they could update one copy and miss the other.

I'll move the three statements into a small private helper that both methods call. The order stays the same: release first, then PlayBackwards or StartCoroutine. I'll keep the comment in OnUp, shortened, because it explains why releasing has to happen before the rewind destroys the platform. Nothing else changes. Tests should check that after either path the target is non-kinematic, interpolating, and parented to parent.